The add-in's identity is repeated as string literals in many places: the package version, the add-in GUID, the entry class name and the main DLL name. They appear in the manifest writer, the uninstall registry values, the setup window's version tooltip and the self-test. The self-test also hard-codes the expected payload file count. When a release bumps the version or renames the DLL, each copy has to be found and edited by hand. A missed copy lets the installer and its tests drift apart. Each value should be defined once, and every consumer should follow it.

Right now the self-test compares each year's allowlisted payload against the number 4. It looks up the changed file by the literal name "ArchThermalStudio_v17.dll" and swaps the ClientId GUID "B84F7691-37E4-428E-B962-4D3E0213B44B" as typed-out text. It breaks class ownership by replacing "ArchThermalStudio.App" and writes "17.3.2" into the PASS report. The manifest writer emits the same class name and GUID as literals. The registry builder sets DisplayVersion to "17.3.2", and the setup form's tooltip repeats that version. Nothing ties these copies together. A version bump that updates the registry but not the report, or a DLL rename that updates the allowlist but not the test, still compiles. The mismatch only shows up later as a confusing FAIL or as wrong metadata.

The cause is that the identity was never given a single home. Program already holds Program.Years and Program.ReadPayload, and the installer and form already reference it, so the natural fix is to put the version, add-in GUID, class name and main DLL name on Program. The writer, the registry code, the form and the test would then all read from there. I considered giving the test its own local constants. That would only move the duplication, because the test must agree with what production writes, not with a second copy of the same text.

For the payload count I want the test to compare against the length of the allowlist itself, Program.Allowed, instead of 4. The check then means "every allowlisted file was read for this year", and adding a file to the package does not need a test edit. The trade-off is that the check no longer guards against the allowlist shrinking by mistake. That feels acceptable, because the number is an artifact of the list and not an independent requirement.

Some literals should stay. The legacy migration fixture uses "ArchThermalStudio_v12.dll". That is the old DLL name the migration has to recognise, not the current main DLL, so tying it to the new constant would be wrong. The VendorId "FWZ" is written and checked as a literal in both places, and it is outside this pass. The "Versions: 2025, 2026, 2027" text in the report is also separate from the payload version. In the legacy ambiguity case, the appended extra AddInId element still spells out the GUID. The unsafe-candidate line is being edited anyway, so I'll look at whether that GUID should use the shared value too. If the legacy identity is meant to match the current GUID, the constant fits; otherwise it should stay as it is.

Everything touched has to move together. The manifest writer's FullClassName and AddInId, the registry DisplayVersion, the setup form tooltip, and every test site that builds or mutates a manifest all need to change. The test's Replace calls only work if the manifest text actually contains the shared value. That means the writer must emit exactly Program.ClassName and Program.AddInId, with no reformatting. Otherwise the class and ClientId tamper checks would silently become no-ops and fail for the wrong reason, because the untouched manifest would still be owned.

The test should still pin down that ownership fails when only the GUID or only the class name differs. It should check that ownership fails when the Assembly path has the right main DLL name but sits in the wrong directory. It should confirm that the previous version directory keeps the main DLL after an update. Finally, the PASS report should state the same version that the registry records.